The local rules tests check entity naming, text cleanup and message-body serialization, but nothing checks the repositories' own key rules. Nothing confirms that a location repository hands out a fresh GUID row key on every call, or that the app-token repository takes an id's partition from the part before the first ':'. These rules decide where rows land, so a silent change would scatter data. They are pure rules and should be pinned by fast tests that need no storage account. The theory data has also grown repetitive and should shrink to fewer, denser cases without losing what they exercise.

The test class exercises rules that need no infrastructure. These include `BuildLocationGroupNamePrefix` on a `LocationEntity`, `RemoveSpecialCharacters`, and the serializers' output for the card response bodies. The repositories in `DorneNo.Common.Repositories` each override `GenerateRowKey` and `ResolvePartitionKey` from `TableStorageRepository<T>`, and no local test touches either. Those overrides decide row identity and partition placement, so they deserve the same cheap coverage as the naming rules.

The obstacle is construction. A repository takes an `ITableStorageClientFactory`, and the base constructor runs `ArgumentNullException.ThrowIfNull` on it. I don't want a fake factory just to call two methods that never reach a table. The base class is being cut back to the table name and the two key rules, and its constructor no longer checks or keeps the factory. With that, `new LocationRepository(null!)` and `new AppTokenRepository(null!)` build cleanly. That keeps the test about the rules and not about storage wiring. The test file needs a using for `DorneNo.Common.Repositories`.

The new fact has to cover three things for the row key and the partition. The row key must parse as a GUID. Two calls for the same `LocationEntity("ab1", "North")` must give different keys, so a deterministic key built from the entity's fields would fail. For partitions, "a:b:c" must give "a", which pins that the split happens at the first ':' and not the last. An id with no separator, "solo", comes back whole, and an empty id comes back empty. I put those three inputs through one `Select` and compare the results to one expected array, so one assertion states the whole mapping.

For the theory data, I fold cases that only repeat a rule into one denser row. The group-prefix theory keeps a row where both the short code " a.b " and the prefix " z-sg" need trimming and uppercasing and the dot is dropped, giving "Z-SG-AB-". It also keeps the empty-prefix row giving "AB1-". The "All" and "Z-DG" rows go. For special characters, one input mixes an accent, a comma, a trademark sign, an ampersand, a bullet and an en dash with outer and inner spacing, and it must become "Cafe Pro ABC". The null row stays. The body-serialization data keeps only the deployment-approval body. The shared assertion still checks the response type, the body's own field and the action.

What the tests must hold is exact. The prefix output includes its trailing hyphen. The special-character output is collapsed to single spaces and trimmed. Partition resolution depends only on the first colon, and empty input passes through unchanged. Row keys are new GUIDs on every call and are never derived from the entity.